The card details form in the Passenger app has a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every method: `Show`, `InitializeBase`, `RenderCardInfo`, the OK, Delete, Skip and Back click handlers, and `Validated`. Nothing in the form explains why inlining has to be blocked. The attribute is clutter that makes readers think there is a hidden constraint, and it keeps the JIT from optimizing small methods. Please remove it so the form reads like the other forms. Behaviour must not change.

Right now every display method, event handler and the validation routine in this form carries `MethodImplOptions.NoInlining`. That is also the only reason the file imports `System.Runtime.CompilerServices`. Within this form I see no reflection, no stack-frame inspection and no calling-assembly lookups. The methods just set up views, fill in card text, validate input and respond to buttons. The attribute therefore looks like a habit or a leftover workaround rather than a real requirement. It still needs a quick search of the project for anything that walks the stack or uses `CallerMemberName`-style diagnostics against these methods. If something does, that part would need its own fix.

I'm removing the attribute from all eight methods and dropping the unused using directive. I'm not keeping it on a selected few, because none of them shows a reason to be different. Keeping it on some would only leave the same unexplained question in fewer places. The method bodies stay exactly as they are. `BtnSkip_Click` still sets its flag before calling `BtnOk_Click`, and its comment about ordering still matters, but that is about call order, not inlining. Inlining cannot reorder those statements.

Testing should show no behavioural difference. Opening the form should still fill in the card holder and other fields and show the keyboard on the card number box. Validation should still flag errors. Skip should still bypass validation and save the empty fields through `BtnOk_Click`. Delete and Back should work as before. It's worth trying a release build too, because that is where the JIT or AOT compiler would actually inline these methods.